The main scene our builder produces still lacks several things the game scripts expect, so parts of the game play wrong or show nothing. The score panel is empty during a round. The kiosk build has no tap-to-start button, still offers sharing and "What's new", and has no merchandise panel after a game over. The options screen has no ball mode toggle, no working video options controls and no real difficulty list or detail page. The development build's debug menus are missing too. The built scene should provide all of these, so the game and its tests behave as the shipped scene does.

Right now the panel builder makes most panels as bare shells. "ScorePanel" is just a named panel with nothing in it, so nothing writes the running score anywhere a player or a test can read it. Options has a single "DifficultyButton" that calls menu.showDifficulties, and "DifficultyPanel" holds only a "DifficultyInfoButton" that opens "DifficultyInfoPanel". "VideoOptionsButton" opens a panel that has no controls. The game over menu always has a share button. Nothing in the bottom bar or the panel list covers the kiosk (pax mode) build, ball mode or the debug tools.

The cause is the same each time: the game's behaviours look up named children and components that only the scene provides. Without them, those features quietly do nothing. So I add the pieces where each panel is built, and keep the larger groups apart. Video options and the difficulty panels are long enough to live in their own partial of ScenePanels. The debug menu goes in another partial, called from the top-level build after SceneSupportInput.Build, because by then the options panel it hangs its button on already exists. It also looks up DebugSettings through FindObjectOfType, so that object has to exist before the call.

For the kiosk I could gate things in the builder with a build flag. I would rather use the game's own pax-mode components. A "KioskButtons" holder in the bottom bar carries the enable-only-in-pax component. The bottom bar gets the navigation component, whose single button is "StartGameButton" wired to its StartGame, labelled TAP_TO_START, with a highlight reset every 1 second so it stays selected. The share button gets the disable component with nonSelfTarget set to itself. "WhatsNewPanel" gets the cancel-in-pax component, and a "MerchAdPanel" with a "Merch" image sits among the game over panels. That way one scene serves both builds, as the real one does.

Ball mode needs a banner in the options panel. Its on/off buttons call the banner's own turn-on and turn-off methods, and each has a label. The banner's theBanner points at its own object. Its three tooltip-style panels, "BouncingBallController", "BallModeScorePanel" and "BallModeHighScorePanel", each get the component that cancels their move-in unless ball mode is on. I build those in Plain after the plain-panel loop. P probably returns the existing panel when the name was already made, so adding a component there should be harmless, but I need to check whether those names are already in plainPanels. The difficulty rewrite drops the single options button in favour of one button per level, each opening the list. I still need to check whether the old "DifficultyInfoButton" route to "DifficultyInfoPanel" is rebuilt in the new code, because the detail page may replace it.

Edge cases: the score label must show "0" at the start of a round, before any kill, not be empty. The anti-aliasing slider uses whole numbers up to 3. The unapplied-changes prompt must call closeVideoOptionsFromPrompt with true or false. Because the debug menu's button is added to the options panel in every build, DebugOptions probably decides whether it shows. I should confirm that it stays hidden outside development builds.

Tests should pin these down. The score panel reads "text: 0" once play starts, and after some shooting it reads a number equal to EconomyController.playerScore(). On the desktop build, the tutorial input intro's button starts the tutorial round. Ball mode's panels stay hidden unless the mode is on. The kiosk build shows the start button and no share button, and other builds show the reverse.